When an item has no brand value (null or empty), the supplier lookup crashes instead of falling back. The brand grant check should treat such items as not matching any granted brand prefix and return an empty string, as it already does for other non-matching brands.

The code checks whether the item's brand prefix matches one of the granted types in typeList. It tries the first two characters, capped by the brand's length, and then the first character. If any match, it returns main_supcust; otherwise it returns string.Empty. With an empty item_brand, Substring(0, 1) throws because there is no first character. With a null item_brand, the Length access throws a null reference error before either Substring call runs. Either way the lookup aborts instead of quietly returning no supplier.

I could add an early return before the check. But the simplest fix is to put a string.IsNullOrEmpty guard at the front of the same condition. The short-circuit skips both Substring calls, and control falls into the existing else branch, which returns string.Empty. A one-character brand like "2" already works, because Math.Min(2, Length) keeps the first Substring in range. Tests should cover a null brand and an empty brand (both should give an empty string), plus "0135" and "2A" against grants "01" and "2" to confirm the existing matches still hold.